This data-layer code in CyteTra.DDD.Data refers to the assignment-type and exam-type enums by their short names, OdevTipleri and SinavTurleri. With the other enum and entity types now in the solution, those short names probably no longer resolve cleanly to the intended types. The SQL filters for "Program" assignments and the accepted exam groups must keep pointing at the ODV and SNV definitions, so the project builds and the queries keep filtering on the same numbers.

The code writes enum values into the SQL text as numbers. The assignment listing filters OT.OdevTipID by the byte value of OdevTipleri.Program. The exam listing filters SNV.SinavTurID to the int values of SinavTurleri.FormGrubu, OlcmeDegerlendirmeGrubu and SenaryoGrubu, plus the literal 301. Because these are short names, the compiler resolves them through whatever namespaces the file imports. As more enum types land in the CyteTra.*.Enumeration and Entities namespaces, a short name can become ambiguous, which fails the build. Worse, it could bind to a different type whose member values differ, and the SQL would then filter silently on the wrong IDs.

I'm fully qualifying these references at the point of use, as CyteTra.ODV.Entities.OdevTipleri and CyteTra.SNV.Enumeration.SinavTurleri. I prefer that to adding using aliases at the top of the file, because it keeps each query's intent explicit and doesn't change how other names in the file resolve. The (byte) and (int) casts and the literal 301 stay exactly as they are. The numbers emitted into the SQL should therefore be unchanged, as long as these are the types the short names meant before. That still needs a look. Other places in this file, and in sibling DAL files, that use the same short names probably need the same treatment. A test should build the SQL for both queries and pin the exact OdevTipID and SinavTurID values in the text.